The strike-through line drawn over a hidden-object text label on the table comes out the wrong size whenever the text or the cross line prefab is not at unit scale. It should always cover exactly the text mesh's world width and height.

Right now the code divides the ratio of the two bounds, crossMeshRend.bounds.size over compCrossSpriteRend.bounds.size, by the text's own transform.localScale and writes that as the cross line's new localScale. But renderer bounds are world-space and already reflect the cross object's current scale. The ratio tells me how much bigger the line must become relative to its present size, so it has to multiply crossingObject.transform.localScale. The text's localScale plays no part. It only happens to give the right answer in special cases, such as both scales being 1, so it breaks whenever the prefab or the label is scaled. Multiplying by the cross line's current scale is correct whatever its parent is.

Z stays as it was, since newPos starts from the existing localScale. A zero-size sprite bounds would still divide by zero. Because bounds are axis-aligned, rotated objects would still be off. The comment needs rewording too. A test should check, with a non-unit text scale and a non-unit starting cross scale, that the cross renderer's world bounds x and y match the text mesh bounds afterwards.